When CREATE DATABASE fails in the table creator, for example through a SqlException for a bad name or collation, the command is never closed because the exception skips the close call. The command should be closed on every path, success or failure, so that repeated failed attempts do not leave resources behind.

Right now I build an SSDbCommand on _objDBConnection, set its CommandText to the CREATE DATABASE statement with the bracket-quoted name and optional COLLATE clause, call ExecuteNonQuery, and then call objSQLCommand.Close(). If ExecuteNonQuery throws, and a SqlException is the likely case given the comment that the result stays Cancel, control leaves before Close runs. The command is then only cleaned up whenever something else gets around to it, if ever.

I'll put the statement building and the execute inside a try and move Close into a finally. A using block would be tidier, but I'm not sure SSDbCommand implements IDisposable. Close is the cleanup call the code already uses, so try/finally keeps that exact behaviour. The exception still propagates as before, so the OK/Cancel reporting that follows doesn't change. The name quoting and collation handling stay as they are. A test should make ExecuteNonQuery fail, check that Close is still called and the result is still Cancel, and check that a successful run closes the command once.